Test result titles and "not applicable" descriptions in the DisplayPort Alt Mode tests show enum values by their raw code identifiers. Examples are the SOP type, the VDM command, the AMS name, the origin, the tester type, the power role, the DP version and the device type. In reports this gives labels such as "SOP1 DiscoverIdentity check" instead of the names these items are declared with. The report text should use the declared names, the same way across every DP Alt Mode test, so that reports read in the terms the specification and users expect.

Today this test builds its report strings by passing enum values straight into string.Format. The sub-result names for pdtestResult5 through pdtestResult8 do this with SOP_TYPE.SOP1, SOP_TYPE.SOP, VDM_CMD.DiscoverIdentity, DiscoverSVIDs and DiscoverModes. So does the per-SVID Discover Modes result, the "failed to initiate {1} AMS" description built from OriginType.UUT and AMSName.Discover_Mode, and each not-applicable branch. Those branches print USB_PD_Module_C2_Enums.TesterType, TesterCombinedPowerRole, status, status2, dpam_Version and dpalt_Mode_Device_Type. Formatting an enum this way calls its default ToString, which yields the C# member name. That is why reports show things like "SOP1" or "Discover_Mode", which are code spellings, not the names the items are meant to carry.

The need is not limited to this file. The sibling DP Alt Mode tests build the same kinds of strings, and they should all switch together so that report wording stays consistent. I plan to route every enum argument through the DeclaredName() extension. Each call site then asks for the declared name explicitly, and the rest of the format string stays as it is. I still need to check that this extension gives a sensible result for every enum type involved here, including the config enums in USB_PD_Module_C2_Enums. Where a member has no declared name, it probably falls back to the identifier.

I considered other routes. Hard-coding literal strings such as "SOP' Discover Identity check" would drift away from the enums and would have to be repeated in every test. Enums cannot override ToString. A formatter or a wrapper around UpdateTestDesc would also catch the integer arguments and would hide which values get renamed. Explicit calls at each argument are more verbose, but they are clear and easy to review.

There are some edge cases. status2 is nullable, so it needs status2?.DeclaredName(). A null then formats as an empty string, which is what string.Format already does with a null argument, so that branch behaves the same when the role is unknown. The status value is not nullable and takes a plain call. sVIDList[j] in the per-SVID title is not an enum and stays as it is. The enum values passed to Validate_Alt_Mode_Sequence, such as AMSName.Discover_Mode, VDM_CMD.DiscoverModes and SOP_TYPE.SOP1, are logic arguments and must not change. Only the display strings change. The fixed parts of each string, such as "tVBUSOn and tFirstSourceCap check" and "Explicit PD Contract check", also stay as they are.

One risk is that these sub-result names may be keys somewhere: report parsers, comparison baselines, or anything that looks results up by title. I need to check for code or external tooling that matches on strings like "SOP1 DiscoverModes check", because the new names will differ.

A test should pin down several things. The Discover Identity, Discover SVIDs and Discover Modes result titles should contain the declared names of the SOP type and the VDM command. The per-SVID title should still append the raw SVID value. Each not-applicable description should show the declared name of the configuration value that caused it, and a null power role should still produce a description without throwing. It is also worth checking that the pass, fail and warning results stay the same. In particular, a missing Discover Modes AMS from the UUT should still give a Warning.